The house-entrance location pick calls ChooseFeature with its last two out values named x and y. That reads like screen coordinates, which they probably are not. The names should say what those values actually are, so readers are not misled.

The dialog asks the user to pick a location with doc.Map.ChooseFeature. A false result means the pick was cancelled and the record stays as it is. On success the code fetches the LM_BU_HOUSE_ENTRANCE feature class and carries on. The call declares two trailing out ints named x and y. From the API, these are probably a sub-element index and a sub-layer index, not coordinates. Anyone reading or extending this code could wrongly treat them as map or pixel positions.

I will rename the two out variables to subIndex and subLayerIndex. This changes no behaviour; only the local names change. I still need to check that nothing later in the method reads x or y, so the rename does not break a reference. I could discard them with out _, but named variables record what the values mean if someone needs them later. The building-insurance dialog uses the same call pattern, so it gets the same rename for consistency. A compile is enough to confirm the change, and no new test is needed.